Right-clicking an appointment in the schedule gives a View submenu with Treatment Chart, Patient Queuing and Patient Documents, but no way to see the patient's past and upcoming appointments. Front-desk staff have to leave the scheduler to look this up. They want the patient's appointment history reachable straight from that right-click View menu.

The scheduler's right-click builder creates CustomDXMenuItem entries up front. The View items (Treatment Chart, Patient Queuing, Patient Documents) are wired to onMenuItemRighClickClose_Schedule and added to menuView.Items in a later block, just before the SchedulerAuditMode check. That handler appears to dispatch on the item caption with a switch, so a new entry only needs a matching caption. The plan is to add an "Appointment History" case there that opens frmApptHistory.ShowHistory with TApptList.GetAllApptForPats for the appointment's PatsNumber, positioned at the cursor.

In this file I'll create the item next to its siblings with the same close handler, not onMenuItemRightClick_Schedule, which Properties uses. I'll add it to menuView after Patient Documents, before the audit-mode branch, so it sits with the other view items. The caption must match the case string exactly. A test should right-click a patient appointment and check that the history opens for that patient. It should also check how an appointment with no PatsNumber behaves, since Convert.ToInt32 on a missing field probably needs a look.